The shape-inserted check counts every starting drawing whose geometry preset matches, including pictures. Word gives inserted pictures a rect geometry, so a start document that holds only a logo wrongly demands an extra rectangle. Only shapes and textboxes in the start file should raise the bar, matching how the submission's new shapes are counted. Test fixtures should cover both cases.

In ShapeInsertedCheck, the baseline comes from context.Start.Drawings, filtered only on the first a:prstGeom prst value in GraphicData. The comment there says the start file is counted without the kind filter, so a picture with prstGeom rect counts as a starting rectangle. Real Word pictures always carry that geometry, so any document with an image gets a stricter threshold than intended. I'll add a Kind check for DrawingKind.Shape or DrawingKind.Textbox to the baseline predicate so both sides are counted the same way, and update the comment.

The fixtures need to exercise this. The "themed" picture currently has no prstGeom, so it can't show the bug. Giving its spPr a rect geometry makes it a picture that the old code would have counted. A new "note" fixture supplies the opposite case: an anchored wps rect with text ("Ghi chú") and wrapNone, which should still count toward the baseline whether it is classed as Shape or Textbox. I still need to confirm that anchored drawings appear in Drawings. Tests should show that starting from "themed", one new rectangle passes, and that starting from "note", one new rectangle fails and two pass.